When a panel is saved and then reloaded, font, colour and back colour settings made on individual controls are lost. A display that was given a bold font comes back with the normal font, for example. The saved panel should keep any such setting that was made on a control, including controls inside nested frames. Panels that users laid out by hand should reload looking the same as when they were saved.

The serializer walks each value's properties through TypeDescriptor. It skips a property that is Hidden, is named "Controls", or whose ShouldSerializeValue returns false. For ordinary properties that test is right. On Mono, though, the ambient properties BackColor, ForeColor and Font are judged against their default value rather than by whether they were set on the control. So a control whose Font was set can still report that nothing needs saving, and that setting never reaches the generated code. I don't want to drop ShouldSerializeValue for everything, and I don't want to write out every ambient value either, because that would pin inherited values onto every child.

Instead, for a Control that has a Parent, I'll use a different test for those three names only. I compare the value on the control with the value of the same property on the parent, read through TypeDescriptor. If they differ, the property must have been set on the control, so it gets saved. A value set on the child but equal to the parent's is then left out. That is acceptable, because it reloads the same. Controls without a parent, and values that aren't controls at all, keep the plain ShouldSerializeValue test. A test should save a bold-font Display inside a nested frame, reload it from a separate assembly, and assert that Font.Bold survives.